Today a layout can name its own import and export engine in the Leiaute table, as a type-name string that is resolved at run time. I want each program to set its special import or export engine directly on the form instead. That keeps the shared layout definition free of program-specific engine names. A program's own import that saves records itself should also work without a business class.

Right now RadarImportacaoForm.Executa reads leiaute.TipoImportacao. When that is null it builds a plain RadarImportacaoReflection. Otherwise it resolves the string with Type.GetType(..., true) and creates that type with campos, TipoObjeto and TipoBiz. RadarExportacaoForm does the same with TipoExportacao. So the engine choice lives in the layout data as a string, and a mistyped or unloadable name only fails when the user runs the function. I'm dropping TipoImportacao and TipoExportacao from Leiaute. Each form gets a Type property, ImportacaoType and ExportacaoType, which the calling program sets. When it is null, the plain engine is used as before.

The constructor signature passed to Activator.CreateInstance stays the same, so custom engines still need that three-argument constructor. Engines that save the record themselves may have no business class. For that, RadarImportacaoReflection.Importa should skip creating the ISupportImportacao when tipoBiz is empty. Any callers that used to rely on the removed Leiaute properties probably need to set the new properties instead, and that still needs a look. A test should check that a null type gives the plain engine and that a set type is the one instantiated.